The ROAM/RTIN terrain tessellation in the tool library has no unit test. I want a regression test showing that a perfectly planar heightfield is not over-tessellated: a plane needs only its two base triangles. That keeps the simplification behaviour from silently getting worse. It matters because exported terrain meshes would otherwise carry needless geometry.

The tests class already covers mesh packing and texture work, but nothing exercises `RoamGridToTriangle` in the `Ralrarix.ToolLib.Terrain.Roam` namespace. I build a 17×17 height array, which is 16 cells plus one on each axis, where the height equals x. A linear ramp like that has zero interpolation error at every midpoint, so any sensible error threshold should stop at the root split. I construct the tessellator with 16 and 1 (probably grid size and error tolerance; I should confirm the parameter meanings) and call `CreateTriangles` with out parameters for the `Triangle3` and `Vector3` arrays. Then I assert exactly two triangles.

A ramp is a better choice than a flat plane of zeros. It catches code that compares raw heights rather than deviation from the interpolated value, and it rules out degenerate special-casing of all-zero input. Asserting the triangle count is the key invariant. I leave the vertex count unchecked, since vertex deduplication may vary. I need to add the namespace using directive. Nothing else in the file changes.